In the request form code, a few local variable names misrepresent what they hold. In the max cost and lending charge amount handlers, the position where "IFM" is found is called `flag`, which reads like a boolean. In the loop over the item request's electronic delivery services, each service is called `request`, which is easy to confuse with the item request itself. Please give these variables names that say what they hold, so the handlers and loop are easier to read and maintain. Nothing users see should change.

The max cost handler looks for "IFM" in `textEditMaxCostAmount.Text` with a case-insensitive `IndexOf` and stores the result in an int named `flag`. If the result is zero or more, it removes three characters at that position, trims the text, and sets `comboBoxMaxCostType` to `PaymentType.Ifm`. The lending charge handler does the same with `textEditLendingChargeAmount` and `comboBoxLendingChargeType`. The value is a character position, not a yes-or-no, and it is used both as the `>= 0` test and as the start for `Remove`. Calling it `flag` hides that second use, so I will name it `ifmIndex` in both handlers.

Further down, when `itemRequest.ElectronicDeliveryServices` is not null, a loop walks the `ElectronicDeliveryService` items and adds each one's `ToString()` to a list. The loop variable is called `request`, while the surrounding code works with `this.itemRequest`. A reader can easily take it for the request. I will rename it `deliveryService` to match its type and the list it fills.

I am renaming rather than restructuring. The two amount handlers are nearly identical, and a shared helper that takes the text edit and the combo is tempting. That would change the structure, though, and the asked-for outcome is only clearer names with no change in behavior. The existing comment about `EditValueChanged` firing again when `Text` is set describes how the handler behaves today. I leave that logic, and the question of whether it is what we want, untouched. It probably deserves its own look. All three names are local, so nothing outside these methods refers to them and no other code needs to change. I still need to check that neither new name clashes with a field or another local in the same scope.

No test should change. The useful checks are the ones that already describe the behavior. Entering "IFM 15" in either amount box should leave "15" and set the matching type to IFM, and lowercase "ifm" should behave the same. Text without "IFM" should be left alone. For the delivery services, each service should still appear as its own entry, and a null list should still show as empty.